When a message box is created with a type string that isn't recognised, for example a typo or an unlisted type, it shows the placeholder "Abstract" and an empty detail, and the caller's message is lost. The summary and detail should always appear, even when no type is given. Callers should also pick the type from a fixed set rather than type a free-form string, so a mistyped type cannot happen.

Today `MessageBoxStyle_Ok` takes its type as a string such as "Error". The summary and detail text are probably filled in only when that string matches a known type. For anything else, `label_Abstract` keeps its designer text "Abstract" and `richTextBox_Detail` stays empty. So whether the message shows at all depends on an exact string match, and a bad match fails without any sign.

I'll switch the parameter to the `DEFINE_MESSAGE` enumeration and give it a `NULL` member that means "no type". The formatting should then run for every value, with an empty prefix for `NULL`. I could instead keep the string and add a fallback branch, but that still accepts typos, while an enum lets the compiler catch them. The untyped case then renders as " : File not found ." and " : x.txt is missing": the separator and trailing period stay even with no prefix, and I'll keep that format as it is. Every caller that passes a string has to move to the enum. Sibling box styles probably share this constructor shape and need the same change. The test should pin the exact `NULL` output for both controls.